Paragraph-marker validation breaks when a marker that has no occurs-under markers, other than \id, appears mid-book. Such a marker currently resets the context, so the paragraphs after it are wrongly flagged as out of place. Only \id should start a fresh context. Other unrestricted markers should be allowed anywhere and leave the context untouched.

Right now `IsParagraphTagValid` passes only Unknown tags without checks. For any tag whose `OccursUnderList` is empty, it sets `under` to -1, and when `updateStack` is true the stack is rebuilt from that point. Per the current doc, such a tag "starts a new stack". That is correct for \id but not for other unrestricted markers. I expect \rem is one of them. After it, a following \p or \q1 can no longer find \c beneath it and fails. I'll make an empty occurs-under list return true early, like Unknown, unless the marker is \id. Then \id is the only tag that reaches the stack update with `under` at -1. The ternary on `under` becomes unnecessary, because only \id reaches that point with an empty list. The doc comment needs rewording to match.

The test should walk a realistic sequence on a fresh stack. A \p with nothing beneath it fails. \id then \ip pass, and \q1 still fails there. After that, \c, \rem, \p, \s1 and \q1 all pass. The final stack should be exactly id, c, q1. That shows \rem changed nothing and the final \q1 replaced what sat above the \c it was found under.